The state-to-image converter leaks a GDI bitmap handle every time it turns a status bitmap into a WPF image. Each handle is created and never released. In a long-running session with frequent status updates, the handle count keeps climbing until the process hits the GDI object limit and rendering fails. The conversion should release its native bitmap handle once the WPF image exists, and the images shown should not change.

Right now `Convert` picks a `System.Drawing` bitmap for the state and passes `bmp.GetHbitmap()` straight into `Imaging.CreateBitmapSourceFromHBitmap`. `GetHbitmap` allocates a fresh GDI HBITMAP that the caller owns. Because the handle is never stored, nothing can free it. `CreateBitmapSourceFromHBitmap` copies the pixels and does not take ownership, so every conversion leaks one GDI object. WPF re-runs converters on every binding update, so the leak grows with status changes.

The fix is to keep the handle in a local, build the `BitmapSource`, and call gdi32's `DeleteObject` in a `finally` so the handle is freed even if the conversion throws. I'll declare that P/Invoke privately on the converter, which means adding `System.Runtime.InteropServices`. I'm not reaching for a managed wrapper or a different imaging path because that would change how the images are produced. The only problem here is ownership. Freeing the handle right away is fine because the `BitmapSource` already holds its own copy of the pixels. The null path for unlisted states skips all of this. The right test converts repeatedly and checks that the process GDI object count stays flat. It should also confirm that a non-null `BitmapSource` still comes back for a listed state.